The placement persistence repository no longer builds against the rest of the code. The status enum calls the reserved state by a different name than the query uses. The repository interface expects the next-number and room-type-count lookups under names the class does not provide. The database placement's group and master references can be null, but the business placement takes plain Guids. Existing callers use the current method names. I want the repository to compile and satisfy its interface again, with no change to how placements are loaded, numbered or given a status.

The projection sets State in three steps. A placement with any PlacementOrderRelation is Panding. Otherwise, a placement with a ReservationDetail whose StartDate is at or before now, whose EndDate is at or after now, and whose MasterItem.Status is set counts as reserved. Everything else is Temporary. Only the name of the reserved member is wrong: the enum now calls it Reserve, so I use that and leave the condition alone. The class has GetNextNumberAsync and GetTypeRoomCountAsync. The interface probably asks for GetNextNumber and GetTypeRoomCount with the same parameters and return types.

I could rename the existing methods to match the interface, but that would probably break callers that use the Async names. So I add two thin members under the interface's names that forward to the existing ones, with a short comment saying why both exist. In the database-to-business mapper, next to SetNumber, source.GroupGuid and source.MasterGuid look nullable while the destination properties are not. The simplest fix that keeps the mapping behaviour is to turn null into Guid.Empty. The edge case is the way back. If the reverse mapper writes Guid.Empty where a null used to be stored, a foreign key could end up pointing at nothing. I still need to check how MapToDatabase handles an empty Guid before I call this done.

Other files get similar compile fixes, such as the calling-line entity now living under the Accounting.Crm namespace, so this is part of getting the whole persistence layer to build. Tests should check three things. A placement with an active, enabled reservation and no order relation gets Reserve, and one with an order relation still gets Panding. A database placement with null group and master references maps to Guid.Empty without throwing. The interface-named members return exactly what their Async counterparts return for the same transaction name.